In the showroom selector, clicking from one close-up directly to another and then zooming out leaves the camera at the first close-up, not at the overview. Zooming out should always return to the view from before the first close-up, however many close-ups were visited in between.

Right now MoveCameraToPosition saves prevPos and prevRot every time shouldZoom is true. So going from one close-up straight to another overwrites the saved pose with the camera's current position, which is the first close-up. The later zoom-out restores that close-up instead of the overview. The cause is that the method cannot tell a zoom from the overview apart from a zoom from one close-up to the next.

I'll track whether the camera is already zoomed in with a boolean. The pose is captured only when shouldZoom is true and we are not already zoomed. After that, the flag is set to shouldZoom on every call. Zooming out then clears it, and the next zoom-in saves a fresh pose. Repeated zoom-outs keep restoring the same saved pose. The existing test should get a case: click Speaker, then Radio, then Radio again. The camera should then be back at the original overview position.